The COM wrapper classes in NetOpenX.Net.NetOpenX (NMaliyetMuhasebesi, NMerkez, NMrp and their siblings) release their COM reference on both the Dispose path and the finalizer path, and nothing records that the release has happened. Calling Dispose twice on one wrapper therefore calls Marshal.ReleaseComObject twice on the same object. A wrapper that is never disposed gets its COM object released on the finalizer thread. The wanted behaviour is that each wrapper releases its COM reference only on an explicit Dispose and only once, and that the finalizer releases nothing. This makes repeated Dispose calls harmless and keeps COM teardown off the finalizer thread.

Today each wrapper's protected Dispose(bool disposing) ignores its disposing argument. Its only guard is a null check on the readonly COM field, which guards the instances built with null or with the parameterless constructor. When the field is set, every call goes on to IsComObject and ReleaseComObject. The finalizer calls Dispose(false), so it releases too. Because the field is readonly it cannot be nulled after release, and a second Dispose decrements the runtime callable wrapper's count again. The doc comments on these methods describe exactly this.

I am adding a private bool _disposed to each class. I am also widening the guard so that it returns when the wrapper is already disposed, when disposing is false, or when the field is null. The flag is set just before the release. This is the clearest way to do it. Making the field non-readonly and nulling it would also stop a double release, but it would touch every member that reads the field. It would also leave the finalizer still releasing, and the goal is for finalization never to touch the COM object, because that object may belong to a single-threaded apartment. Public Dispose already calls GC.SuppressFinalize, and the finalizer still calls Dispose(false), so those stay as they are. Only their comments need to say that the finalizer now releases nothing. The null check stays, because wrappers built without a COM object still have nothing to release.

The same edit has to go into every wrapper in the namespace, including UAK, FisAnaDetayEk, SerbestUSKKalem, MustahsilKalem and IsEmri, and the doc comments need rewording to match. Tests should pin down four things. Calling Dispose twice performs a single release. Dispose(false) performs none. A wrapper built with null disposes without error. A wrapper that is never disposed does not release its COM object when it is finalized, which probably needs a test COM object or a subclass that observes Dispose(bool).